A test in ZvitShared.Tests gives the seller's signer the wrong subsystem. It registers the signer under OperationalOutput, but the scenario is about accepting incoming J1360101/F1360101 documents from the tax service. The signer should belong to the acceptance subsystem so the test exercises the intended path.

The test builds a seller org with Org("seller@test") and adds a tax service with AddTaxService, which gives a DPS context and key. It then registers signer "1111111111" with ZFormPartSubSys.OperationalOutput and inserts FORMS rows for J1360101 and F1360101, for each char code that has no row yet, with query type RptQueryType.ReceiveUnlocked. Those forms are receive-side queries, so a signer registered for operational output probably does not match the subsystem that handles receiving and signing them. The test then either passes for the wrong reason or fails to reach the acceptance path. Registering the signer under ZFormPartSubSys.Akcept lines the fixture up with the receive flow.

The fix is one argument: change the subsystem passed to AddSigner and leave the form seeding and the tax service setup as they are. Before relying on it, I still need to check how AddSigner and the later assertions use the subsystem. The test should pin down that the seller's Akcept signer is the one used when the received J1360101/F1360101 documents are processed.